When labels are printed under Mono, text fields land in the wrong place on the sheet. They do not sit in the millimetre positions set for each field, even though the same layout prints correctly on Windows. Barcodes and QR codes follow the layout, but plain and data-bound text does not. I want label text to print in the same spot on both platforms, measured from the paper's edge as now. Multi-line content should still break at its line breaks. Without this, label sheets printed from Linux or macOS are unusable.

Today `_IzpisiStran` sets the page unit to millimetres and applies a `TranslateTransform` by the negative hard margins. That makes every later coordinate count from the paper's edge rather than the printable area. Each field's rectangle is built from the label origin plus the field's `levo`/`vrh`. Text then goes through `g.DrawString` into that rectangle. On GDI+ this is fine. Mono's libgdiplus, though, ignores the page unit when placing text and works in points on the printer surface. So the millimetre rectangle is read in the wrong unit and the text drifts away from its field. The EAN/QR path draws from the same rectangle, so only text is affected.

The print-grid code in `HiBrowsePrint` already solves this in `_Besedilo`. It measures and draws in device pixels, which both back ends place alike, and takes a factor `k` for pixels per millimetre. When `k` is 0 it falls back to the graphics' page scale. Rather than build a second workaround here, I reuse it. That means widening `_Besedilo` from Private to Friend. Here `k` is 0 when `Mono.Runtime` is absent and 72/25.4 under Mono, matching points per millimetre. I pass `_nCRLF` as 0 and "L" alignment. I split the content on `vbCrLf` so each line is drawn separately, since the helper takes an array of lines.

The translation has to move too. A world transform set on the graphics probably does not combine well with the helper's pixel-based drawing. So instead of `TranslateTransform` I compute `dx`/`dy` from the hard margins and add them to the rectangle's X and Y. The barcode branch reads the same rectangle, so it keeps the paper-edge origin without further change. That branch deserves a quick check that nothing else relied on the transform.

Some behaviour changes with this. `DrawString` into a rectangle wrapped long lines and clipped to the field. `_Besedilo` starts at `r.X`, `r.Y` and draws the given lines. So text that used to wrap inside the field's width may now run past it, and that needs a look. Content separated only by LF will not be split. A test should print a sheet with a text field at a known offset on both Windows and Mono and confirm the text's top-left lands at that offset from the paper edge. It should also check that a two-line CRLF value prints as two lines and that barcodes stay where they were.